The background-drawing routine that paints the header split lines and the price axis labels in KNTickMap uses local names that say nothing about what they hold: textSplitLinePy, textRecSp, signPoint and their "ass"-suffixed copies, yc, daxisData, tmpValu and tmpValur. Anyone reading or changing the axis code has to work out what each one means. Please give these locals names that describe their role: the split-line coordinates, the center axis entry, the label text and the percent change. Drawing output must stay exactly the same.

This part of the routine first draws two separator lines under the main and assist header rectangles. Each line takes its Y from rectangle.Y + rectangle.Height, and both end points go through Offset. Next it asks ChartApi.KnIChart.KNGetPriceBarCount how many price bars there are, fetches the middle axis entry with KNGetPriceAxisData at index pbarSize / 2, and returns the bitmap early if the pointer is IntPtr.Zero. It then marshals that entry into a KNYAxisField. In the loop over axis entries, that center value picks the settlement pen, sets the up/down brush through KnFuncHelp.CompareDouble, and serves as the base of the percent label on the right.

The locals carry names that mislead. signPoint is the end of a split line and has nothing to do with a sign. textRecSp is a start point, not a rectangle. yc and daxisData hide the fact that this is the center reference entry, and tmpValu and tmpValur read as throwaway variables. In a method this long, that makes it easy to mix up the main and assist line coordinates, or to miss that one center value drives three separate decisions. The job is readability only, so I rename and leave the logic alone.

The new names are mainSplitY, mainSplitStart and mainSplitEnd, with the matching assist* set. They follow the mainHeadStyle/assistHeadStyle split the style object already uses. centerPtr and centerAxisData say where the entry comes from and what it is for, and valueText and changePercent describe the two labels. I thought about pulling the repeated split-line drawing into a helper, since the two blocks are identical apart from the rectangle. But that changes the method's structure, and renaming is enough to make the pairing clear. I also leave textPointr, textLeftLc and the other nearby names alone, so the change stays narrow and I don't churn names that are merely terse.

Behavior has to match exactly. The equality test axisData.value == centerAxisData.value is still an exact double comparison. The percent formula and the guard that sets infinities and NaN to zero stay as they are. That guard matters when the center value is zero, and it still applies. The early return on a null pointer also stays. Every use of each renamed local must be updated in the same place: the center data is read in the settlement check, in the brush choice, and twice in the percent expression, and missing one would either fail to compile or be caught by the compiler, since the old names no longer exist.

Nothing outside this method should change. These are method-scoped locals, so no other file can refer to them. The only thing to confirm is that none of the new names clashes with a local declared later in the same method, or with a field that the code here relies on by simple name. A quick search through the rest of the method settles that.

A test for this is a rendering comparison. Draw the background with a fixed style and a stubbed factory handle that returns known axis data, and check that the bitmap matches the one from before the rename. Include a center value of zero so the percent fallback produces "0.00%", and a row whose value equals the center so the settlement pen path runs. Also cover a null center pointer, to confirm the bitmap comes back without axis labels.